The call statistics view has become hard to read because of noise that does nothing. Row labels, the values read from each result row and the column headers in the HTML export are all wrapped in casts that only repeat the type the expression already has. The same kind of cast shows up in another statistics view. I'd like these expressions tidied so the code says plainly what it does. The table, the values placed in each cell and the exported HTML must come out exactly as they do now. This is a readability cleanup only.

The view fills its table in two stages. `InitTableData` first adds one row per bucket: 24 rows labelled from "0:00" to "23:00" in daily mode, or 31 rows labelled 1 to 31 in monthly mode. Each label sits next to eight "0" cells. The reader loop then parses `day_domain` into `nStatisticsRow`, moves monthly buckets down by one, and looks the row up. It pulls about a dozen string fields out of `oReader` ("total", "normal", "pickup", "no_answer", "trunk_busy", "call_cancelled" and the rest) and tallies them into the cells. Later the HTML export writes a header cell for each column from the live column's `Text`, so the SQLite relabelling and the Hour or Day title carry over into the file.

The trouble is how these expressions are written. `((int)(i)).ToString()` casts an int loop variable to int. `((int)(i + 1))` does the same to an int sum. Each `((object)(oReader["x"])).ToString()` casts an indexer result that is probably already typed as object, and then calls a virtual `ToString` on it. In the export, every header goes through `((Column)tcTime).Text`, `((Column)tcBusy).Text` and so on. Those fields are probably declared as some subclass of `Column`, so the cast only moves up to a base type that already exposes `Text`. None of these casts changes a value. They bury the logic in parentheses and make a reader wonder whether a conversion is hidden in there. That matters most in the row-index code, where the off-by-one for monthly mode already needs care.

My plan is to strip the casts and call the members directly: `i.ToString()`, `(i + 1).ToString()`, `oReader["total"].ToString()`, `tcTime.Text`. I'm not reworking the reader loop itself, for example by using typed getters such as `GetInt32` instead of `ToString` plus `int.Parse`. That would change how nulls and odd column types behave, which is outside a cleanup. The goal is the same machine behaviour with less noise.

There are two places where dropping a cast could in principle change behaviour, so I need to check both. First, an upcast to `object` before `ToString()` makes no difference, because `ToString` is virtual. A `DBNull` still turns into an empty string, exactly as before, so the later parsing sees the same input. Second, the `Column` cast would matter if a subclass hid `Text` with `new`. Then the cast would select the base member, and removing it would select the subclass one. I need to confirm the declared types of `tcTime`, `tcInCompletionCall`, `tcNoAnswer`, `tcBusy`, `tcNotAllowed`, `tcDestination`, `tcBusyTrunk`, `tcCallCanceled` and `tcOthers` before relying on plain member access. The int casts are trivially safe.

The same pattern appears in another statistics view. There the result of `Common.DM.ExecuteReader(strSQL)` is cast to `NpgsqlDataReader` before being stored in `reader`, and then cast again at each use. I'll drop the redundant cast on the assignment there too, so the two files read alike. Any deeper cleanup of the repeated casts at each use is a separate step.

A test should show that nothing observable moved. Row labels must still run from "0:00" to "23:00" in daily mode and from "1" to "31" in monthly mode. Loading a fixed result set should produce the same cell values, including rows where a field is null. The exported HTML header cells should match, character for character, the text the columns carry, including after the SQLite relabelling.